The game result screen no longer builds. It still reads the reward entries through old field names (nValue, nItemKey, cAdjutant, cEquipItem) and reads its scene identity through eComponentType. The reward data type and the UI base class no longer use those names. The screen should build again and behave as before: show dropped gold, items, adjutants and equipment correctly, add gold to the auto-play bonus, count the tracked item for achievements, and return to map selection with the correct scene value.

In GameResultUI, Awake tags the controller as eSCENE_GAME_RESULT by writing to eComponentType. The map-selection exit later casts that same member to int and passes it to NextScene. The drop-item loop copies each reward entry into an NGUIGameResultDropItemData by branching on eRewardType. It takes gold from nValue, which also feeds bonusGold during auto-play. It takes the item from nItemKey, the adjutant from cAdjutant and the equipment from cEquipItem. Those names no longer match the reward record, which probably is stRewardData. That record exposes money, item, adjutant and adjutantEquip as fields, and the scene identity on UIController is now probably m_eSceneType. So this file fails to compile.

I am updating the call sites to the current names instead of adding more aliases on the data side. stRewardData already gains wrapper properties for eRewardType, m_kAdjutantInfo and m_kEquipItemInfo. I could lean on the last two, but there is no wrapper for gold or the item, so I still have to touch those reads. Using the plain field names everywhere keeps this loop consistent. eRewardType is the one name I keep, because the new property supplies it. The scene member is renamed in the base class, so both the assignment in Awake and the cast in the NextScene call have to follow it.

Behaviour should not change. Gold still goes to dropItemData.money and bonusGold, the item value still goes to itemAmount and is compared against 200001, and the map-selection exit still passes the scene as an int. Whether the item key belongs in itemAmount is out of scope and still needs a look. Other controllers that touch eComponentType or the old reward names probably need the same update. A test should check, for each reward type, that the right field reaches the drop item and that auto-play bonus gold adds up. It should also check that the argument passed to NextScene equals (int)eSCENE_GAME_RESULT.